When `Select(idx)` is called with an index that matches no notice, the lookup finds no row, but the method still goes on to build a `Notice` from a null record. It should return null instead of failing, so callers can handle "not found" cleanly.

`SelectNoticeT` runs `__r1.Find` with a `NoticeCriteria` for the index and takes `FirstOrDefault()`, so with no match it yields null. `Select` takes that value and carries on. It decides on files (querying `SelectNoticeFileT` only when `loadFiles` is true) and then builds the result. The old comment says the null then reaches `ToNotice`, which probably dereferences it. A missing id therefore surfaces as a crash rather than an answer.

I'll check for null right after `SelectNoticeT` and return null before anything else runs. That also avoids a pointless files query when `loadFiles` is true. Throwing a not-found exception is the other option, but `FirstOrDefault` already treats absence as null. Returning null keeps that, so I'll update the comment in `SelectNoticeT` to say `Select` returns null.

Callers of `Select` should be reviewed to make sure they tolerate null. Tests should assert that `Select` returns null for an unknown idx with both `loadFiles` values, and that an existing notice still loads, with and without files.